Opening the guild flag ship's operation log from the flag ship panel pauses the station behind it. After the log is closed, the station's menu button no longer answers. Closing the log should leave the station usable, and the guild flag ship test should check that.

StartGuildFlagShipOptLogUITask currently calls UIManager.Instance.StartUITask with true as the second argument, and the log's start pauses the station this way. Issue 97 point 8 reports exactly this: after the log's Close, the station's menu button is dead. Probably the pause is never undone when the log closes. I think a small log overlay should not pause its caller at all, so I'm passing false here. That seems better than adding a resume step in the log's close path. I still need to check how UIManager uses that flag before relying on this.

The flag ship test's summary describes what the scenario covers. I'm extending it to say that after the log button and the log's Close, the station's menu button still answers, and I'm citing the issue there. The scenario input should then press the menu button after closing the log, so the test fails again if the log goes back to pausing the station.